When the agent runs a program as another user through sudo, a command path containing a space gets split. Sudo then sees the part before the space as the program and the rest as arguments, so the launch fails or runs the wrong thing. Commands at paths with spaces need to run correctly.

Right now the method builds the sudo argument string by interpolating `command` bare after `-u {quotedUser} --`, and optional `arguments` follow it. It hands that string to `ExecuteHiddenApp` with "/usr/bin/sudo". The user name is already wrapped in double quotes with embedded quotes stripped. The command gets no such treatment, so a path like one under a folder with a space breaks into several tokens when the string is split into argv.

I'll wrap `command` in double quotes in both branches, the one with `arguments` and the one without. I'm leaving `arguments` as-is, because callers probably pass several arguments and their own quoting in that one string. The "--" stays, so sudo still won't read the command as an option. A quote character inside `command` would still break this. Unlike the user name, I'm not stripping quotes here, because that would silently change the path.

A test should confirm three things. A spaced path with no arguments comes out as `-- "path with space"`. Arguments still follow the quoted command. A plain path behaves the same as before.